The local names in TradeController's pile-gathering method are unclear. `pilesInterwine` doesn't say that the array is indexed by candy type, and the singular `allPile` holds a collection. Readers have to study the loop to see what the method returns. Rename them so the intent reads plainly, with no change in behaviour.

The method makes an array with one slot per candy type, sized by `CandyType.Count`. It finds the object named `objName` under the parent, collects every `CandyPile` beneath it, and puts each pile into the slot given by `CandyPile.GetCandyIndex(item.candyType)`. Any type without a pile leaves its slot null. The comments already explain that ordering and how ShiftCandy relies on it. The names do not. "Interwine" is unclear and says nothing about the type-keyed ordering, and `allPile` reads as a single item. I'll rename the array to `orderedPiles`, since the ordering is the point, and the collection to `allPiles`. The loop variable `item` can stay.

This is a pure rename of locals inside one method. The return value, the indexing and the null slots stay exactly the same, so no callers need to change. This matches the other naming cleanups in this pass. No new test is needed. Any existing check that ShiftCandy moves candy between matching piles by a shared index should still pass unchanged.